Page controllers deriving from MvcControllerBase refuse anyone without a live session. An anonymous AJAX call gets a "nologin" JSON reply, and an anonymous page request is redirected to the login page. Pages such as EvdeRia/Icon/AppIndex should render for any client, logged in or not. The base class should only shape replies as ResParameter JSON. Its unused helper overloads should go too, so the base stays small. Saving through a page session without token headers must still record the user who saved.

Today MvcControllerBase overrides OnAuthorization and checks OperatorHelper.Instance.IsOnLine().stateCode == 1. If that fails, an AJAX request gets a ContentResult carrying ResParameter with ResponseCode.nologin, and any other request gets a RedirectResult to "~/Login/Index". Every page controller inherits this gate, so the pages cannot render without a login. I want to drop the override entirely rather than add an opt-out attribute or a whitelist. The wanted behaviour is that pages are open, so a per-action exception would just invert the default and leave the gate in place. The Web API filters elsewhere keep their own unauthorized handling. Those are moving from ResponseCode.nologin to ResponseCode.登录状态异常, which probably means nologin is going away. Removing the override also removes this file's last use of it.

While here I also remove ToJsonResult, Success(string, object) and Fail(string, object). Success(string), Success(object), the logging Success variant and Fail(string) stay. Before deleting, I need to search the derived controllers in every area for callers of the three helpers. Any caller has to switch to a remaining overload, or the build breaks. The class summary should drop the mention of session login.

Edge cases: an anonymous AJAX call to a page controller action now reaches the action instead of getting the nologin JSON. So I should check whether such actions assume a current user and fail when there is none. The tests should pin down a few things. A fresh client gets 200 and an "<h1>" from the EvdeRia pages. Login/Index renders. A save made with the session alone, with logintoken and loginkey removed, still stamps F_CreateUserId with the logged-in user. The old test expecting a redirect for anonymous browsers goes away.